The relation joining DGTINMSTD to DGTCATFIC is held in a variable called relInmuebles_Procedencia1. That name seems copied from an unrelated "procedencia" relation and says nothing about the join itself. It should be renamed to say what it links, so the relation setup is easier to read and maintain.

The relation block builds a single condition matching DGTINMSTD.STDCODCAF against DGTCATFIC.CAFCODIGO. It wraps that condition in an INNER Relation and adds it to RelationList. The logic is fine, but the local variable is named relInmuebles_Procedencia1. That name suggests a join to an origin table, yet this join goes to what looks like a file category table. The same leftover name pattern appears in several sibling classes in this namespace. I am renaming those too, to relTipoVisita, relTipoParametro and relServicioTipoParametro, so they stay consistent.

I name this one relCategoriaFichero after the target table's apparent meaning. I could strip the numeric suffix and keep the procedencia name, but that would still mislead the reader. The variable is local and is used only to add it to RelationList. That makes it a pure rename with no effect on the table pair, join type, conditions or the order of additions. A build is enough to confirm it. Any existing query test for this class should still produce the same join.